The render viewport leaks GDI resources. Each time the render image is refreshed, a new scaled bitmap and drawing objects are created and never released. During long or frequent renders this adds up and can exhaust resources or destabilise AutoCAD. Refreshing the render image should not accumulate unreleased graphics objects.

RefreshRenderBitmap clones m_FullSizeRenderBitmap into m_ScaledRenderBitmap on every call and overwrites the field without disposing the previous Bitmap. It also creates a Graphics object and a brush to draw the resized image and fill the unused margin, and it never disposes either of them. Each of these holds a native GDI handle, so repeated refreshes keep handles alive until the finalizer gets to them, if it ever does. The fix is to dispose the old scaled bitmap before cloning, when it is not null, and to dispose g and brush once drawing is finished. This happens before the bitmap goes to ViewportForm.DrawRenderRegion and pictureBox1.Image.

One edge case needs care. pictureBox1 still references the old m_ScaledRenderBitmap when I dispose it, until the new image is assigned. If the picture box repaints in that gap it could touch a disposed bitmap. That is probably fine on the UI thread, but it is worth checking which thread calls this method. A using block would be tidier, but explicit Dispose calls keep the method's layout as it is. A test should refresh many times and confirm the GDI handle count stays flat while the displayed image stays correct.